When a popup is open and the player presses Escape (the Android back key), the game closes the popup but also asks to log out in the same frame. One press should only close the open popup. Only a later press, with no popups open, should ask to log out.

The KeyBackAndroid comment says Escape closes open popups first and acts on the screen only when the popup check fails. In practice, the scene's root scripts update in the order the scene holds them, and GameController comes before KeyBackAndroid. The popups under GameController probably react to Escape on their own and close themselves first. By the time KeyBackAndroid reads the same Escape, it finds nothing open and goes straight to the logout prompt. I would rather fix the update order than add a per-frame flag or make popups ignore Escape. I'll move KeyBackAndroid ahead of GameController in Scene.RootScripts and note the reason there. I'll also reword the comment to say the screen action happens only when all popups are closed.

The test needs to show three things. First, after one Escape and a frame, PopupConfirm is closed and not reopened as a logout prompt. Second, a second Escape shows the TXT_QUEST_LOGOUT text. Third, accepting that prompt sends message 116.